GetSKUInfoResponse has a protected constructor, so code outside its hierarchy cannot build an instance with new. The XML parser and QQAPIService.CheckRequest need to create one directly. Make the type constructible from outside, and keep its documentation accurate about who creates it.

Right now the parameterless constructor of GetSKUInfoResponse is protected. Instances can only come from subclasses or from something that bypasses access checks. The summary comment says so outright: outside code is not meant to call new. The XML parser and QQAPIService.CheckRequest both need to construct the response themselves. The protected access is what blocks them.

I'm making the constructor public rather than adding a subclass or a factory. Either of those would be indirection for no gain, since the class is a plain data holder with field-level documentation. I'll also rewrite the opening sentence of the summary to explain why the constructor is public. I'll leave the rest of the doc text alone: fen pricing, the 1/0 long flags with a missing element reading as 0, and Size and Weight applying only as a pair.

Other response types probably follow the same protected pattern and may need the same change later. That needs a look. A test should check that new GetSKUInfoResponse() compiles from outside code and that the parser can populate the instance.